Players on devices whose decimal separator is a comma get wrong skill bonuses. A skill whose table value is "0.1" can end up adding a whole point, and saved gold can come back wrong. On the last map, once the final crew is unlocked, the unlock-crew button stays clickable. The maximum ship level is also not restored when the game is booted again. Bonuses and saves should give the same result on every device, the unlock button should disable when nothing is left to unlock, and the ship progress should survive a restart.

GameTools applies a skill's effect by calling float.Parse on the value string from the table, and it passes no culture. PlayerPrefsTools stores doubles with value.ToString() and reads them back with double.Parse, also with no culture. GameTools' own comment already says float.Parse and double.Parse follow the current culture. So on a device that uses "," as the decimal separator and "." as the group separator, "0.1" is probably read with the dot treated as a thousands mark, and AddFishingGold comes out as 1 instead of 0.1. Gold saved under that culture is also written with a comma, so it can't be read back reliably. The fix is to parse and format these values with CultureInfo.InvariantCulture, because the table data and the saved strings are fixed-format data, not text shown to the player. Switching the whole app to the invariant culture at startup would also work. I'd rather not, because that would change how anything meant for the player is formatted.

To pin this down, I'll run the existing SkillUpgradeRaisesItsBonus test under a cloned invariant culture whose decimal separator is "," and whose group separator is ".". I set the group separator on purpose: with only the decimal separator changed, "0.1" would simply fail to parse. Setting it is what reproduces the silent tenfold bonus. The assertions stay as they are: level 1, AddFishingGold of 0.1 within 4 digits, gold reduced by 50, and the "L1" and "$200" labels. They go inside a try, and a finally sets CurrentCulture back to invariant so later tests aren't run under the comma culture.

For the crew button, UpGradesView's comment says that when every reached crew is unlocked and there is no next map, the method returns early. It leaves the label and the interactable state as they were, so the button stays enabled after the last unlock. I'll set btnUnLockCrew.interactable to false before that early return. The test boots with MaxMapLevel_ set to 6, crews 1 through 5 already unlocked and 500 diamonds. It opens the crew panel, reads the LevelUpSpend of listData[5], and clicks unlock once. Then it checks four things: the crew is unlocked, a second click reports "not interactable", the diamonds equal 500 minus that price exactly once, and the grid has 7 children.

For ship progress, PlayerInfo's Init loads gold, diamond, the map maximum and other fields, but it doesn't load maxShipLevel. After a reboot the field probably keeps its default. I'll read it from "MaxShipLevel_" with a default of 0, loading it into the field the same way as the other maximums so no events fire. In the reset-and-reboot test I'll assert that MaxShipLevel is 2 after the reboot, next to the existing GameResetCount assertion.

Two smaller related fixes also need to go in. OpenItemBoxView.OnLanguageChange calls RefreshItem without the itemIndex bound check, even though RefreshItem requires it, so it needs the same guard OnBtnClick uses. The fish-count test also needs updating: its expected count drops the extra one it previously allowed for.